The shared command object on `NorenStores.uft_GCommands` exposes its main entry point under the name `acig`. That name says nothing about what the call does. Dozens of call sites across the app use it to bring up a window or action by role key: basket dialogs, square-off, block funds, scrip info, option payoff and others. Anyone reading or adding such code has to dig into the implementation to learn what it does. The method should carry a descriptive name at every call site, and each call should behave exactly as it does today.

Every caller passes a key as the first argument to `uft_GCommands.acig`, usually followed by context. That key is sometimes a literal, sometimes a constant such as `MultiLegOrderBook.RoleKey`, `UFT_MenuKeys.SquareOffFullMenuKey` or `NC.C_SEND_ALGORDER_POPUP`. The context varies a lot. In this view model, two basket actions pass `window`, `BasketsList`, `SelectedBsktItems` and a bool. Elsewhere callers pass a single object, an `object[]`, or nothing after the key. The meaning of `acig` is unclear from its name, so I am renaming it to `OpenWindow`, which matches what most callers use it for. Some keys, such as "UTrader_Activated" and `CL_OMS_GET_EXCH_INFO`, look more like notifications than windows. The name is a compromise, but it is still far clearer than the current one.

I could keep `acig` and add a forwarding alias, but that leaves two names for one operation and the old one would keep spreading. A straight rename through the declaration and every caller is cleaner. It has to cover every overload or parameter shape the method has, because the calls rely on variable argument counts and a null second argument. The keys themselves, including the unreadable literal strings in this file, must stay byte-for-byte identical, since dispatch depends on them. The surrounding logic, such as `UpdateStatusBar()` after the multiplier call, stays as it is. One comment elsewhere still refers to `qwk.acig`, and it probably needs updating too.

The compiler catches any caller I miss. Beyond that, a test should pin down that each renamed call still dispatches the same key with the same arguments in the same order. That includes the two `ModifyOrderSide`-style calls that differ only in their final `true`/`false` flag.